The Boss class has redundant noise: an explicit Vector2 cast on a value that is already a new Vector2 when spawning the ground effect, and a fully qualified UnityEngine.Object.Destroy(this.gameObject) call. I want it tidied to plain idiomatic Unity C# so it is easier to read, with no change in behaviour.

When the boss hits the ground, it asks EasyObjectPool for the theme's groundFxInfo.poolType at the boss's x and the collider's bounds.max.y. The position is built with new Vector2 and then cast to Vector2 again, which does nothing. In the finish path, after calling InGameManager.Instance.StageClear(), it calls UnityEngine.Object.Destroy(this.gameObject). Boss derives from PoolObject, which is probably a MonoBehaviour, so a plain Destroy(gameObject) should resolve to the same inherited method. I just drop the qualifier and the this. I want to check that neither Boss nor PoolObject declares its own Destroy overload that would take over the call. I am leaving the decision to destroy rather than return to the pool as it is.

Other files get similar cleanup: renamed locals and removed casts. The float casts dropped around curHp/maxHp divisions need a separate look at the field types. If both are integers, removing the casts turns that math into integer division, so those edits are not as obviously neutral as the ones here. For this file, a quick check should confirm two things. The ground effect still spawns at the same point on landing, and stage clear still sets finished and removes the boss object.